The BasicRecipeTypes enum members use PascalCase (Mild, Medium, Bold, XtraBold). We want them renamed to lowercase (mild, medium, bold, xtrabold) so that the names match the lowercase form the rest of the project expects. Every place that refers to them must keep compiling and mapping the same way.

RecipeColorToBasicRecipeTypeConverter switches on a RecipeColorTypes value and returns the matching BasicRecipeTypes member. Coffee and tea mild colours map to Mild, medium colours to Medium, bold colours to Bold, and coffeeXtraBoldBasicRecipe alone maps to XtraBold. Anything else hits the default branch and throws NotImplementedException. The enum is being renamed to lowercase members, with XtraBold becoming xtrabold and not xtraBold. That probably matches string values stored or exchanged elsewhere, given that the RecipeColorTypes members already start lowercase. Once the enum changes, this converter stops compiling until its return statements use the new names.

I am renaming rather than adding lowercase aliases, because duplicate members would leave two spellings for one value. This converter's mapping stays the same, including the tea colours having no extra-bold case. Other users of BasicRecipeTypes still need a look, especially any code that parses or serialises the names as strings, because a case-sensitive parse of "Mild" would now fail. A test should check that each colour still maps to the right member and that an unmapped colour still throws.